The design tool handles only I-sections: bare steel, partially encased and fully encased. It cannot model composite members built from hollow steel sections: circular, square or rectangular, picked from a catalogue or given by dimensions. It also cannot check bending about both axes at once. These column types are common and should be supported.

Today Enum_ElementTypes stops at FullyEncased = 2. Every profile source in enu_TypeOfProfile is an I-shape: Rolled = 0, Welded_Catalogue = 1, Welded_Dimensions = 2. Enum_BendingAxis allows only yy or zz. So a hollow-section member or a biaxial check has no value to be stored in, and the new cases must start with new enum members. I add element types 3 and 4 for the CHS and circular variants. I add catalogue and dimension profile sources for CHS, SHS and RHS as values 3 through 8. I add BiAxial = 2. All existing integer values stay the same, so saved projects and any UI indices bound to them should still map correctly.

I also add Rolled_Catalogue as an alias sharing value 0 with Rolled. It pairs naturally with the other catalogue names, but VB.NET then returns either name for 0 in ToString or Enum.GetName, so any name-based serialization or combo filling needs a look. The code that switches on these enums elsewhere probably needs new branches. A test should pin down that the existing numeric values are unchanged and that the new ones round-trip.